Two serialization bugs need fixing. When an OutputArrayChunkSpanTagged attribute sits on a private member, asking for ChunksForArrayChunkSpan with that tag fails with a KeyNotFoundException. A public member with the same attribute works. And when a reply leaves out a tagged input chunk, the matching fields or properties are overwritten with nothing instead of keeping their old values. Private span arrays should be sized like public ones. Members a reply does not cover should stay unchanged.

In OutputAttributeProcessor, PreSerialize fills _tagToChunkSpanCached and _tagToChunkSpanArrayCache by walking type.GetMembers() with no binding flags. That returns public members only. A private member tagged with OutputArrayChunkSpanTagged, like a private Data array, is never registered. The sizing path then indexes _tagToChunkSpanArrayCache[chunkTag] directly and throws KeyNotFoundException. My fix is to pass Instance, Static, Public and NonPublic, the same set that output processing works over, so non-public tagged members get registered too. I also want a tag that was never registered to fail with the existing InvalidOperationException, not a missing-key exception. So I'll switch to GetValueOrDefault. Its default tuple has a null attr and null memberInfo, which falls into the existing null check. I need to update the comments on both spots to match. The cache is still filled only once, by the first type that reaches it, and that stays as it is.

On the input side, InputAttributeProcessor has to skip the InvokeMember setter for fields and properties when deserializedValue is null, the same way the method paths already skip. The test should cover two cases. Round-tripping a record whose "extra"-tagged Kept and KeptName have no data in the reply must keep 5 and "old". A record with a private OutputArrayChunkSpanTagged array of length 10 must serialize into two chunks.